Reading rows through the ODBC column binding helper is unreliable. The length/indicator value for each bound column is lost once the constructor returns. The driver keeps writing to that location on every fetch, so results can be wrong and the process can crash. Each column's length/indicator should stay valid for as long as the binding exists and be released when the binding is freed.

Today BIND_COL allocates unmanaged memory for the data buffer and passes it to SQLBindCol. The length/indicator, however, goes in as `out int` pointing at the `len` field. That pointer is only pinned for the duration of the call. ODBC keeps the address and writes to it at every SQLFetch, so later writes land wherever the managed object used to be, or in freed memory. On top of that, SQLLEN is pointer-sized, so a 4-byte int is too small on 64-bit drivers.

I'll change the SQLBindCol import to take an IntPtr for StrLen_or_Ind. BIND_COL will allocate IntPtr.Size bytes with AllocHGlobal, store that in `len`, and release it in free() next to `ptr`. I prefer this to pinning a GCHandle on a managed field because it mirrors how the data buffer is already handled and is sized correctly. Any code that reads `len` as an int now has to read it from the IntPtr with Marshal.ReadIntPtr or ReadInt64. That probably includes clear() and the fetch loop, and they still need a look. A test should bind several columns, fetch many rows including NULLs, and check that the lengths and the NULL indicator are correct on a 64-bit process.